The combo item display code in ComboItem is hard to read. The list-size check copies the size into a throwaway local first. The locals inside the loop have meaningless numbered names like tempCount2, tempCopy and tempCopy2, so a reader cannot tell which is the count of matching products, which is the multiplier badge and which is the product tile. I want these names to say what they hold, with no change in behavior, so the loop is easier to follow and safer to change later.

Right now the method builds two fresh lists, requiredProucts and forbiddenProducts. It stores requiredProucts.Count in tempCount only to test it once against zero. After that it adds a spacer and loops. For the first product ID it finds all equal entries, keeps that count in tempCount2, and shows a multiple badge with text like "3x" when the count is above 1. It then creates the product tile in tempCopy2 and turns the forbidden image on or off depending on whether the ID is negative. It also hides the multiplier and multiplierImage. The names tempCopy and tempCopy2 tell you nothing about which prefab each came from.

This is a rename and nothing more. I will drop tempCount and test requiredProucts.Count > 0 directly, since the local is used nowhere else in the visible code. I will rename tempCount2 to tempSameCount, tempCopy to tempMultipleItem and tempCopy2 to tempProductItem. I keep the temp prefix because the code around it uses the same style (tempSegment, tempID, tempProduct), and staying consistent matters more than my own taste. I am not fixing the requiredProucts typo. It is used throughout the loop and the later code, so renaming it would spread the change further, and it belongs in a separate cleanup.

The rest of the loop past this section probably still refers to tempCopy2 or tempCount2, so I have to check the remaining body and rename every use, or the file will not compile. The behavior must stay identical. The spacer appears only when requiredProucts is not empty, the badge appears only when the count is greater than 1, and the forbidden image follows the sign of the ID. A quick check in the editor with a combo that has duplicate and negative IDs should show the same layout as before.